The TC.Poco transfer classes, such as FileData, still derive from the fully qualified MelvoRa.Msx.Frontend.Poco.SellenorDBEntityTC. Their reference-export code also calls the Services set-object and set-reference helpers with type arguments left for the compiler to infer. This ties the classes to the old frontend Poco namespace and to inference that no longer matches how the Services helpers are declared. FileData, including its nested ReferenceObject, should work against the current base and helpers.

FileData inherits from MelvoRa.Msx.Frontend.Poco.SellenorDBEntityTC, and its nested ReferenceObject hides MelvoRa.Msx.Frontend.Poco.SellenorDBEntityTC.ReferenceObject. When it exports the Mail member, it logs the change first. It then calls Services.SetSingleObject when refInfo is set, and Services.SetSingleReference otherwise. Neither call states type arguments, so the compiler has to infer them from Mail, or Mail_Ref, and entityTC. The sibling classes are moving to the short SellenorDBEntityTC name. Their Set helpers are being given both the POCO type and the TC entity type explicitly, for example EWSScanResult paired with TC.EWSScanResult. That pattern suggests the helpers now take a second generic parameter for the target entity, which probably cannot be inferred from the typed entity argument.

For FileData, I will drop the namespace qualifier on both the base class and ReferenceObject's base. I will pass MailDataConWF with TC.MailDataConWF to SetSingleObject, and MailDataConWF.ReferenceObject with TC.MailDataConWF to SetSingleReference. A different option is to let the helpers infer through a cast of entityTC. Spelling out the type pair is clearer, though, and it matches the other classes. I will leave the SetChangeLogObject and SetChangeLogReference calls alone, since they already name their types. I still need to check that SellenorDBEntityTC resolves without ambiguity inside TC.Poco, given that the frontend Poco namespace is being dropped.

The other Poco classes need the same treatment. A test should export a FileData twice, once with Mail and refInfo set and once with only Mail_Ref. It should confirm that the Mail relation on TC.FileData is written and that the change log records it.